The comments explaining how the cylinder radius is measured describe the projection backwards. In the centre-and-rim mode they say the centre moves onto the rim's plane, and in the two-point mode they say the first pick moves onto the second pick's plane. Anyone maintaining or testing this code would be misled. The comments should describe what the code actually does.

Both comments say which point gets projected along Z, and both have it the wrong way round. In the two-pick case the radius is half of `passPoint1.Point.Distance(point)`. The first pick's point is used unprojected there, so `point` must be the second pick dropped along Z onto the first pick's plane. In the centre-and-rim case, `Plane.Project` receives the centre, the rim's normal, the rim point and `Point.ZVector`. The comment should say the rim is projected onto the plane through the centre, giving a rim of (3,4,5) rather than a centre of (0,0,0). I still need to check `Plane.Project`'s parameter order to confirm that reading. In both worked examples the radius stays the same (5 and 2), because a Z projection does not change horizontal distance. So only the wording about which point moves needs fixing.

This is a documentation fix, and I am not touching the computation. If a test exists or gets written, it should pin down those numbers. A centre at (0,0,5) with a rim at (3,4,0) gives a radius of 5, with the projected point at z=5. Picks at (0,0,0) and (4,0,0) give a radius of 2 and a base point of (2,0,0). Adding a Z offset to the second pick should leave both results unchanged.